The static font field used to draw the unplayed-episodes notifier on this control is named `f`. That single letter says nothing about what the field holds or where it is used, so the drawing and cleanup code is harder to read than it should be. It should have a descriptive name. Behaviour must not change: the notifier must look exactly as it does now.

The class declares `static Font f` (Arial, 10pt, bold) next to the other notifier constants. The paint code uses it twice: once for the faint white shadow string drawn one pixel lower, and once for the main count drawn with `blackBrush`. `Dispose(bool)` checks it for null, disposes it and clears it. The neighbouring fields already have descriptive names, such as `blackColor` and `blackBrush`. Only `f` forces a reader to look back at its declaration. I'll rename it to `notifierFont`, since the comment above it already says it is the font for the notifier. A plain rename is enough. There is no need to restructure how the font is created or held.

The field has no access modifier, so in C# it is private. Every reference should be inside this class: the declaration, the two `DrawString` calls and the three uses in `Dispose`. The compiler will catch any I miss. Disposal of these static resources inside an instance `Dispose` may deserve its own look later, but I am not touching that logic here. Nothing observable changes, so there is no new behaviour for a test to pin down. The checks are that the project builds and that the notifier still draws its count and shadow in the same font and position.